The Kanab product contributes nothing to the settings panel. Its settings view is built and bound to SettingsVM, but it never shows up as a page, so the SettingItems list is always empty. The product's device settings page should appear in the panel like other products' settings.

Today the SettingItems getter creates an empty list on first access and calls LoadSettingInstances. That method builds a Views.SettingsUC with MainVM.SettingsVM as its DataContext and then drops it. Nothing is ever added, so the list stays empty. The fix is to wrap that view in a SettingsItem headed by Resources.DeviceSettings and add it to settingItems. The view content and view provider go in as Lazy values, matching what ISettings expects. The provider is MainVM.SettingsVM. For that to compile, Kanab's SettingsVM has to implement IViewProvider with empty EnterView and ExitView methods. CP2 needs the same wiring.

The view itself is still created eagerly inside LoadSettingInstances; only the Lazy wrapper is deferred. I keep that as it is rather than moving construction into the lambda, so this stays a small change. A test should check that SettingItems returns exactly one item, that its header is the DeviceSettings resource, and that repeated access returns the same cached list without adding the item again.